Under Mono, the "Exporting" progress dialog and the other fixed-size dialogs with no control box come up with the wrong size, as though they had no title bar. Their contents end up squeezed or clipped. They should open at their designed client size on Mono, just as they do on Windows.

The InitializeComponent for this form sets ClientSize to 435×112 and turns off ControlBox, and only near the end, after StartPosition, does it assign Text = "Exporting". On Mono, a form with no control box and empty caption text is sized as if it has no title bar. When ClientSize is applied, Text is still empty, so the outer window size is probably worked out without caption height. Once the caption appears, the client area comes out short.

The smallest fix is to move the Text assignment so it runs before ClientSize, with a short comment explaining why the order matters. That way the designer's property order doesn't quietly undo it. Adding a fake caption or hardcoding extra height would only hide the issue. The same reordering has to go into the other ControlBox = false dialogs too: the other export progress form, SaveTemplateForm, ItemProperties, ZoneProperties, LabelProperties, FreeLineProperties and ToolboxImageForm. A check on Mono should confirm that ClientSize matches the design values once each form is shown.